Several combat behaviours are wrong or unchecked. A star posse head always brings a Sir second and a Sancho third, but either member should be able to come second. Gatling spin-up grows longer the longer the gun sits idle, when it should never take longer than the normal cool length. Rockets should visibly point their nose at their target, enemies should also arrive from the bottom edge, and a second laser beam should still land one hit per frame after the first beam's hit numbers are gone. The combat tests should hold all of this in place.

Today the posse prefabs hard-wire the order: the Sancho is built with no members of its own, and only the Sir lists what it can spawn. A head therefore always gets a Sir, which then gets a Sancho. I want the Sancho to carry the same member list the heads use, and the Sancho prefab to be saved after its spawnable list is set, so a head can bring either one second and that one brings the other. In the wave 3 check I will not assume an order. Instead I assert that at least one active Sancho and at least one active Sir have numberInLine equal to 1. The enemy test on posse order also has to change, comparing the two member names as a sorted pair rather than checking exact types.

The gatling cause is plain in WeaponController. While the button is up and the gatling is selected, gatCools is reduced by Time.deltaTime with no floor, so a long idle drives it far below zero and the next spin-up has to climb all the way back. Clamping it at zero with Mathf.Max fixes that, and I prefer it to resetting the value on release because the gradual cooldown stays intact. The test releases the button, idles 600 frames, presses again, and after 40 frames expects at least one Bullet(Clone).

For the rocket, I sample the angle every frame until the explosion. Whenever the rocket is more than one unit from the target, I take the dot product of its transform.up with the direction to the target and keep the minimum. That minimum must stay above 0.9. The distance cutoff matters because near contact the direction becomes unstable and would fail the check for no good reason. Whatever steering or rotation change gives this behaviour lives outside this test, and I still need to check it there.

For enemies from the bottom, the wave loop currently runs "kill" and then 60 frames. I split that into twelve 5-frame steps and check whether any active asteroid has y below minus half of the absolute value of x, minus one. An asteroid moving straight in from below stays under the view's diagonals, so this catches it without false hits from the sides. Because asteroid spawning may now start a little later, the asteroid ram test waits 10 frames before picking its asteroid. That is probably the reason for the wait, but I should confirm it.

The hit-number check in the basic shooting test currently runs after 150 frames of tracking, once the target may be dead and the numbers may have faded. I move it to the 90-frame mark and track for the remaining 60 frames afterward. For the laser, I wait 120 frames so the first beam and its numbers are gone, track the nearest enemy for 30 frames, fire once, and after 9 frames expect exactly 9 HitText objects: one per frame, neither dropped nor doubled. This likely depends on per-frame laser hit handling elsewhere, and that still needs a look.